Interpolation between time nodes is only checked over spans of a few seconds. Ambulatory records have key nodes many hours apart, and a time between them must still come out right. That long-span case needs a test so a regression cannot slip through unnoticed.

The existing test builds a node list a few seconds long. It checks that GetAbsoluteTime_ForInputOffset and GetOffset_ForInputTicks interpolate between key nodes, using Near for times and exact equality for offsets. Nothing covers a gap of hours. An ambulatory recording can run a full day between nodes, and that is where trouble would probably show. Multiplying a large offset difference by a large tick difference could overflow, or precision could drift far from the true time.

I add a second list to the same test with two Key nodes. One is at offset 0 and T0, the other at offset 43200000 and T0 plus 24 hours. I assert that the halfway offset, 21600000, maps to about T0 plus 12 hours. A midpoint gives an exact expected value that is easy to reason about. Near allows for rounding without hiding a real error. No production code changes unless this case fails. If it does, the interpolation arithmetic needs a look.